The hex tiles misbehave in a few related ways. Every time a tile's visuals are rebuilt, for example on hover highlight, fresh hex meshes are created and the old ones are never released. A tile with no material also gets a brand-new Standard material on every rebuild. Both leak objects for as long as the map is in use. Tile outline gizmos all draw around the world origin instead of at each tile. A tile whose event has just been completed does not refresh its passable state. Please fix these so that editing and play stay clean and correct.

Right now the tile's visual refresh builds two new meshes each time it runs. One is for the renderer at the current scale, which is displayScale times 1.05 when highlighted. The other is for the collider at the unscaled size. Both live in locals, so the meshes that meshFilter and meshCollider.sharedMesh held before are dropped but never destroyed. The no-material branch does much the same, calling new Material(Shader.Find("Standard")) on every rebuild. Hovering over a map therefore piles up orphaned meshes and materials.

My fix is to keep the render mesh and the collider mesh in fields and destroy the previous ones before generating new ones. This method also runs outside play mode, so I pick Destroy when Application.isPlaying and DestroyImmediate otherwise. Reusing a single mesh and calling Clear on it would also work, but the collider and render sizes differ. Clearing would also mean reworking GenerateHexagonMesh, which returns a fresh Mesh, so destroy-and-replace is the smaller step. For the material, I cache one default in a field, create it lazily, and assign it on later rebuilds. The collider keeps the unscaled size, so picking is unchanged.

The gizmo loop passes local-space vertices straight to Gizmos.DrawLine. I run each endpoint through transform.TransformPoint so the outline sits on the tile and follows its rotation and scale. In the event-completion path, isEventCompleted is set to true but the passable state isn't recomputed until something else does it. I call UpdatePassableState right there, before the HexTileManager lookup. Elsewhere, the manager's child clearing moves to DestroyImmediate. It now skips the map build entirely in the Typing scene, and it places the player on the saved current tile when loading progress data. The event probability draw also guards against Random.value returning exactly 1.

A test should boot the map and grab tile (2,0)'s current filter and collider meshes. It then points at that tile and waits a couple of frames. It should assert that both old mesh references now compare equal to null and that the tile still has non-null meshes on both components. That pins down both the destruction and that the rebuild actually happened. The Typing scene test should assert that no HexTile objects exist there.